The settings window's Whistle Board section has no automated test. Nothing checks that creating an account through its dialog shows the new user name and stores a user, or that logging out after confirming removes the stored user file. The logbook tests already answer modal dialogs in a reliable way. That same approach should cover this flow without being copied into a second test file. Separately, the "Feed" message box shown to users without an account has typos that need fixing.

In the logbook tests, a private static helper named Answer answers modal dialogs. It starts a WinForms Timer with an interval of 200. On each tick it looks through Application.OpenForms for a visible form whose caption matches and that is not the owner. When it finds one, it stops the timer and passes that form to the callback. After starting the timer, it runs the action that opens the modal. The Whistle Board settings test needs the same behaviour twice: once for the "Create Whistle Board account" dialog and once for the "Confirm" logout prompt. Copying the helper would leave two versions to keep in step. These tests already call SettingsTests.Field through a small forwarder, so I'll move Answer into SettingsTests as internal static, add the System.Linq using there, and delete the private copy. The two logbook tests, the "Edit" and "TRM" ones, then call SettingsTests.Answer directly.

The new test reads the user file and keeps its contents in memory, then deletes it so the test starts with no user. A finally block restores the saved bytes, or deletes the file if there was none. The test should check that lblWBUserName shows the generated name and that UserHelper.GetUser() returns a non-empty Guid. After confirming the logout, the user file should no longer exist. Using a random suffix on the name probably avoids clashes with accounts from earlier runs. While I'm here, I'll also fix "publisch" and "File-Settings7" in the Feed message.